In ProgressModel, the private field behind the AppLeaseManager property is named `_applm`, which is cryptic and does not match its property. Give it a readable name that matches the property so the view model is easier to follow and maintain. Behaviour must not change.

ProgressModel keeps an abbreviated backing field, `_applm`, behind the public AppLeaseManager property. The getter returns it, and the private setter compares it with Equals, assigns it, and raises PropertyChanged with nameof(AppLeaseManager). The abbreviation hides what the field holds. A name that mirrors the property, `_appLeaseManager`, follows the usual underscore-camelCase convention already used by `_windowTitle`.

This is a pure rename of a private member. I leave the property name, its private setter, the equality short-circuit and the notification argument alone, so bindings and callers see no difference. Since the field is private, references to it can only be within this class, and I need to update every one: the getter, the comparison and the assignment. I should still search the rest of the class for any other use. No new test is needed. Existing tests that set AppLeaseManager and expect a single PropertyChanged notification, and none on an equal value, should keep passing.